The fluid properties panel misbehaves in metric mode. After choosing a fluid or changing temperature or concentration, specific heat and vapour pressure show in English units. Specific heat typed in kJ/kgK is stored as if it were BTU/lb-°F. The vapour-pressure unit label never changes when units are switched. The out-of-range warning ignores fluid temperature. Pipe-loss results for the "Other" fluid do not follow the typed viscosity. The default fluid selection fails when the UI language is not English. Every fluid property should be shown and read in the selected units, and the range warning should cover temperature as well as concentration.

Right now the three fluid handlers (fluid type, temperature, concentration) each end by writing gSpecificHeat and gVaporPressure straight into txtFluidSpecificHeat and txtFluidVP with "#0.00", which means BTU/lb-°F and psi. UpdateFluidProperties then overwrites txtFluidVP in the chosen units, and a comment there says it has to run after the handlers. Specific heat has no such correction, so in metric it keeps showing the English value. The initialisation code makes the same mistake and always formats gSpecificHeat raw.

The cleaner fix is to make UpdateFluidProperties the only place that writes these two boxes. It already works out lSpecificHeat, and the metric branch above the Else probably handles the conversion. So it can write txtFluidSpecificHeat from lSpecificHeat, except for "Other", where the user's typed value has to stay. I'll take the specific-heat and vapour-pressure writes out of all three handlers and leave the viscosity and gravity writes in place. That also removes the ordering trap that comment warned about. Adding a metric check in every handler would also work, but it would leave three copies of unit logic to keep in step.

Input needs the same care. txtFluidSpecificHeat_TextChanged stores Val(text) directly into gSpecificHeat. When metric is checked, it has to convert kJ/kgK back to BTU/lb-°F first. The unit-switch code has to rebuild both boxes from the globals: converted when going to metric, and plain gSpecificHeat and gVaporPressure when going back to English. It also has to set lblFluidVPUnit to "BARa" or "PSIa". At startup, metric should use ConvertBTUperLB_KGK for specific heat.

For "Other", the typed viscosity and gravity have to feed the pipe calculations. So UpdateFluidProperties should set gKinematicViscosity to gFluidViscosity / gSpecificGravity / 92903.04. Going from centipoise to centistokes and then to ft²/s probably matches the units the pipe routines expect, but I still need to check that. One edge case: a zero gravity typed mid-edit would divide by zero, and I need to see how the text handlers guard against that. The default fluid was chosen with SelectedItem = "Water", which matches nothing once the list is translated, so I'll select index 0 when the list has items.

The out-of-range check currently flags only concentrations below 10 or above 100. When the concentration is within those bounds, I'll set gOutsideofRange from CkTempLimit(gFluidTemperature, gFluidConcentration). I need to confirm it returns True for out-of-range. Separately, the ethylene-glycol table has one coefficient that is off by a factor of ten, at gEGValues(8, 7). The interpolation guard stops at index below 9, so concentrations between 90 and 100 are never blended. It should stop at index below 10.

Tests should check the water defaults and the glycol gravities and viscosities at several concentrations, including 95. They should check that the "Other" fluid with high viscosity gives laminar flow and a sensible pipe loss. They should cover the out-of-range flag for water at 20°F and for concentrations of 5, 20 and 50. A metric round-trip should show 4.19 kJ/kgK, bar vapour pressure and the BARa label, then 1.00 and psi back in English. Finally, with a translated language the default selection should still show the translated water name.